The home screen's strip of other games only opens when the more-games list has entries, even though the strip shows the separate home-icon list. It also fails to open if the home panel's root is hidden when the lists finish loading. The update prompt also has no working download or close buttons. I want the strip to depend only on its own list and to open under a hidden home. I want the update panel to open the download address from the server's version file and to close cleanly. Both should be covered by service tests against the stub server.

In these tests the stub server answers every request by serving the matching file from stubs/server, and returns 404 if there is no such file. Each test gets the same fixed answers, so I have no way to see what happens when one list is empty and the other is not. That is exactly the case that matters for the home strip. showGameAD currently checks iconInfo, the more-games list, even for the strip, which shows the home-icon list. It also finds the parent through GameObject.Find, which probably misses it when the home root is hidden. The fix there makes "homeMoreGameRoot" special: it checks iconInfo_icon and looks up the parent through homePanel.instance.

To test that, the server needs to answer a chosen file with chosen text for a single test. I'll keep a static map from file name to replacement text. The listener consults the map before it reads from disk, and the test class constructor clears the map, so nothing leaks into the next test. Writing over files in stubs/server would be simpler to read, but it changes data that every other test depends on, and a failure partway through would leave it changed. The map has to be static because the server is a single static instance shared by the whole class. That is fine only if tests in this class don't run in parallel, which I believe is the case. Keys are bare file names, matching how the server already reduces the request path with Path.GetFileName.

The home test empties moregame_628.txt, which I take to be the more-games list. It boots home and opens and cancels the restart panel, which probably leaves the home root hidden while the lists load. It then expects the strip to show game1 and game2 from the home-icon list. If the check still used the more-games list, or the lookup still missed a hidden parent, the strip would not appear.

The update panel now opens WX_ZFB_PayManager's updataURL on download and scales away and destroys itself on close. The test should confirm that download logs an OpenURL to the address in the version file, and that after close and a short wait the panel is no longer shown.